The rebate window, like many other Window subclasses, hides the base frame's background and close button through cryptic members `gc` and `ge`. Nobody can tell from those names which frame part is meant. It should hide the same two parts through the base window's clearly named background and close button.

Right now RebateWindow deactivates `gc`, creates its own full-size rebate background, then deactivates `ge` and creates its custom close button in their place. The comment says two frame parts are hidden, but the names don't say which ones. The base Window's background and close button probably now go by `bg` and `closeBtn`. Subclasses that still use the old names have to move over, and this is one pass across many windows: TipsPanel, PayWindow, scratchCardWindow's title label and others. Other Window subclasses may still use the old names and need a look.

The catch in this file is that RebateWindow has its own `closeBtn` field, set right afterwards from createCustomInlayButton. An unqualified `closeBtn` would mean that subclass field, which is still unset at that point, and the frame button would stay visible. So I write `base.closeBtn`, and `base.bg` to match. The frame parts must still be hidden before the custom button is created.

To test it, open the rebate window and check that only the rebate background and the button at (830, -160) show. The frame background and the frame close button must be inactive.